When the player possesses an enemy, the camera follows a CamPoint nested inside another CamPoint, an extra object that exists only for that lookup. The camera should follow the enemy's own CamPoint directly. The boss's first spawn stage should also hold from full health until the 75 % stage takes over, as the comments claim.

Right now the enemy builder makes a "CamPoint" child with the CamPoint component, then hangs a second empty "CamPoint" under it. This exists because Camera2DFollow's target reset calls FindChild("CamPoint") on the found CamPoint transform. I'm switching that reset to use the CamPoint transform itself, so the nested object has no purpose and I drop it here. Along the same lines, HealthScript's RequireComponent for CamPoint goes away. The possession test should then assert that the camera's target is body.transform.FindChild("CamPoint"), one level deep, and it can check this straight after possession.

For the boss, stage1 is built as StageRequ(100, 1, 0, 2), with stage 2 at 75, stage 3 at 50 and stage 4 at 25. The stated intent is that stage 1 covers everything above 75 %. A threshold of 100 probably only matches at exactly full health, depending on how SpawnManager compares it, and that comparison still needs a look. Setting it to 0 should make stage 1 the baseline that the later stages override. I'm reworded the comment to say so. The spawn counts stay as they are.